Several commands in the main window do nothing. The "Advanced delete" menu item should ask for a date and time and delete the selected remote files older than that; choosing it with nothing selected should warn instead. "Rename" in the local list's context menu has no effect either. Closing the main window while connected leaves the connection open, and a running transfer is not dealt with. The window should offer to abort a running transfer, stay open if the user declines, and otherwise disconnect cleanly. Separately, the "operation in progress" warning shown on disconnect shows no text.

The Advanced delete menu item, AdvandcedDelete, has no click handler, so choosing it does nothing. The local rename handler, contextualBoutonRenameLocal_Click, exists but has no Handles clause, so it never runs. The same missing clause affects other context handlers and the FormConfig help button, and those need the same fix. The form also has no Closing handler, so a connection or a running transfer is left behind when the window closes. In Disconnect, the warning asks ResMan for "FtpOperationInProgress". That is probably not the key the resource file uses, which looks like "FtpOperationInProgess", so I'll check the resx before switching to that spelling.

For Advanced delete, I'll add a small advancedDelete routine and a thin click handler that calls it, matching how renameLocal and the others are split. It first checks RemoteSelection against LMFTP_SELECTION_TYPE.NONE and warns with "OneOrMoreItemRequired". It then shows FormOlderThan and, if blnOkPressed, combines dtDate's date with dtTime's time of day. As I understand it, DeleteFiles compares listed dates as text, so the cutoff goes to DeleteRemoteFiles formatted as "yyyy-MM-dd HH:mm:ss". Building a DateTime and comparing properly would be cleaner, but it would mean changing the comparison in DeleteFiles, which is a larger change than this one. The dialog is disposed whether or not OK was pressed.

For closing, I'll handle MyBase.Closing. If TransferInProgress is set, I'll ask with "AbortBeforeDisconnect"; any answer other than Yes sets e.Cancel and leaves. On Yes, AbortFtpOperation(False) runs. Then, if CurrentlyConnected, I call Disconnect(False, True): no confirmation, and force so that its TransferInProgress guard cannot block the close. If the abort has not yet cleared that flag, a plain call would show the warning and skip the disconnect. When nothing is connected and no transfer is running, closing goes ahead untouched.

Tests should cover these cases. Advanced delete with no selection warns and opens no dialog. Cancelling the dialog deletes nothing. The cutoff string has the exact format. Closing during a transfer and answering No keeps the window open and the transfer running. Answering Yes aborts and disconnects. Closing while idle and connected disconnects without a prompt. Each context menu item, including local rename, now fires.